Calling GetChildDirectory on a DirectoryInfo with a StringCollection of path nodes changes the caller's collection, because the base directory path gets inserted at the front and is still there afterwards. Reusing that collection then gives wrong paths. The method should leave the collection exactly as it was passed in.

Right now GetChildDirectory (the StringCollection overload) inserts directory.FullName at index 0 of childPath. It then copies the whole collection into an array and hands that array to Path.Combine. The comment even admits that the insert persists. If a caller keeps the collection and passes it again, the first base path is still sitting in it, along with any new one. The result is a wrong path, and the collection grows on every call. My fix is to size the array at childPath.Count + 1, put the base path in slot 0, and copy the caller's nodes in starting at index 1 with CopyTo. Inserting and then removing the entry again would also work, but it still mutates the collection for a moment and needs try/finally. The separate array is simpler. The null check on childPath stays as it is.

The test should call the method twice with the same collection, including once through a chained GetChildDirectory("c"). It should then assert two things: the resulting FullName equals root/c/a/b, and childPath.Count is still 2. An empty collection probably still works, since Path.Combine then just gets the base path.